Our data helpers mishandle some values. Text parameters go to the database as non-Unicode, so characters outside the code page are lost. A C# null parameter is not sent as SQL NULL. An integer scalar that comes back as bigint or decimal silently becomes -1, which hides real values. Text should keep all its characters, nulls should reach procedures as NULL, and only a real "no value" should give -1.

GetDBType sends everything it does not list, string included, as VarChar, so Unicode text is narrowed. I map string to NVarChar and leave VarChar as the fallback for other types. Parameters also get p.PValue as is. When that is null, ADO.NET treats the parameter as not supplied rather than NULL, so I pass DBNull.Value instead. The other helper that builds SqlParameters has the same two flaws and gets the same fix.

The integer getter unboxes with (int)temp inside a catch-all. A bigint or decimal result fails the exact-type unbox and becomes -1, the same as a missing value. I use Convert.ToInt32 for non-null results and keep -1 for null, rather than widening the catch. A value too large for int, or not a number, now throws instead of hiding as -1. The new comment also promises -1 for DBNull, but Convert.ToInt32 does not accept DBNull. I still need to check whether GetUniqueValueFromProcedure turns DBNull into null first. The string getter's comment says a null result throws, but casting null to string succeeds and returns null, so I correct that comment.

Tests should cover these cases:
- Unicode text round-trips unchanged.
- A null parameter arrives as NULL.
- Bigint and decimal scalars convert to int.
- Null gives -1, and an out-of-range value throws.